When a try statement has a finally part and every part of the try leaves, for example by returning, the graph builder leaves the finally part's nodes with no forward route from BEGIN. This breaks the rule that every node lies on a route from BEGIN to an exit. The finally part should stay reachable because it really does run.

Right now the try handling gathers the outs of the try body and its catches, then passes them through __graph_meet with last. When fin is set, it then chains the finally body onto those outs through __graph_sequence. If every part ends in a return or throw, outs comes back empty. __graph_sequence then has nothing to join the finally body to, so its nodes float with no forward edge in. A finally part still runs on the way out, so the plain fix is to give it an entry from the TRY node itself. So, only when fin is not null and outs is empty, I add node to outs before sequencing. I keep the existing outs when any exist, because adding an extra edge then would be redundant. I also leave it out when there is no finally part, since an empty outs is correct there.

I also update the header comment so it states this rule next to the loop rule. In the test, I broaden the reachability case with a C# method that returns inside the try and closes the file in finally. The test should assert that every node, including f.Close(), lies on a forward route from BEGIN to an exit. The JavaScript and Python loop cases stay as they are.